Price rules do nothing on the touch sales screen. A shop can define a rule such as a third off tea, but when a cashier rings up the item and pays, the sale is saved at full price. The rules should be checked when the cashier goes to pay. With confirmation on, which it is by default, the cashier should see the rules that hold, each ticked, and agree to them. The agreed discounts should then show in both the saved sale line and the payment amount. Otherwise customers are charged more than the promotion promises.

As far as I can tell, Pay on the touch page today goes straight from the tapped lines to the payment dialog, dlgEditNewPayment, and saves the sale. It never looks for rules that hold for the document. The missing piece is a place in the sale flow, before payment, where the matching rules are found, offered, and applied to the lines. That point has to come before the payment dialog is built, because the dialog takes its amount from the document total. Rules applied after payment would leave the sale line and the payment out of step.

I am asking at Pay rather than applying rules silently on each tap because confirmation is meant to be on by default. The dialog lists every matching rule as a check box, all ticked, under the total. If the cashier cancels, the helper returns null, so Pay has to stop and go no further. If no rules match, the helper returns an empty list, nothing is asked, and the flow should go on as before. Lines a rule touches need to keep their earlier discount, so that reapplying or unticking a rule does not stack discounts. The line code has keep/restore hooks for this. Rule messages go to the status bar through the main window. Other sale screens probably need the same call, which still needs a look.

The test should pin down the whole path. I seed a Tea item priced 3, a rule "Tea a third off" with a 33.34 percent discount on that item, and an open shift. I clear the payment validators so nothing else blocks payment. Then I tap the item and start Pay, and I wait for a dialog titled "Price rules" that has the rule's check box ticked. I press OK, then btnOK in the payment dialog, and wait for a sale payment row. Both the saved operation's PriceOut and the summed payment must equal 2. That presumably relies on 3 less 33.34 percent rounding to 2 at the configured precision.